Creating purchase orders for minimums keeps reordering items whose minimum is already covered by stock on hand plus stock already on order. Running it twice in a row, by zone or by location, orders the same items again. Open orders should count toward the minimum so duplicate POs aren't created.

The reorder queries in the PO class, both the zone version and the location version, select invendetail rows with d.Available <= (d.MinLevel + d.OnPO). That puts OnPO on the wrong side of the comparison. Incoming stock raises the threshold instead of counting toward coverage, so a line that has just been ordered qualifies even more easily on the next run. The intent is that available stock plus what is on order still falls at or below the minimum. So I rewrite the condition as (d.Available + d.OnPO) <= d.MinLevel. It has to change in all four places: the preferred-vendor branch and the inventory-vendor fallback branch of each query. Otherwise one path keeps producing duplicates. I keep <= rather than <, which keeps the existing boundary behaviour.

The test should pin down repeatability. With the Mins fixture, the first CreatePOForMins for Z1 yields 3, based on the fixture. A second immediate run yields 0, and CreatePOForMinsByLocation for L1 afterwards also yields 0. That checks both procedures respect OnPO. It assumes creating the PO updates OnPO, which the stored procedures probably do and is worth confirming.